After I rename a component and change its part number in the SolidWorks properties form and press Update, the custom properties are written to the part. But the tree then refills, and the form does not reliably keep showing the component I just edited. It should stay on that edited item, with its new name, so I can keep working without finding it again.

Today the properties form takes the edits from the ctlComponent fields (txtName and txtPartnumber) and writes them to the part's CW_Name and CW_Number custom properties. The existing test only checks those two properties. When the update refills the tree, the node that was selected is rebuilt, probably under its new text. The selection can then fall back to some other node, or to none, and the component fields show a different item or stale values. The fix is to find the edited item again after the refill and select it, rather than only restoring the old node index or its old label. The label has just changed, so matching on the old text would miss it.

In the test I assert that txtName still reads the new name after PressUpdate. I also move the scenario from SOIC8 to R0603 and its R0603-1 instance. I expect that choice to make a fallback to another node give a visibly different name, but I still need to check the tree order to be sure of that. The test also keeps the existing checks that CW_Number and CW_Name were written to the part.